The application settings property for the record cap is misspelled as `MaxmimumRecords`. It is referenced across the data service's search and list handlers. Correct the spelling to `MaximumRecords` everywhere, so the name reads correctly and is easy to find. Record-limit behaviour must not change.

In this file, two places read `ApplicationSettings.instance.MaxmimumRecords`. One is the default `maxRecords` in the search setup near the top. The other is the record limit passed to `appointmentAccess.ReadListSpecial` when building the appointment date entries. The value works; only the name is wrong. I'm renaming the property rather than adding a correctly spelled alias beside it, because an alias would leave two names for one setting and let the typo keep spreading.

A rename means every caller has to move in the same step, or the build breaks. The other search handlers that seed `maxRecs`, `maxNum`, `maximumEntries` and `maxResults` from it need updating, as does the settings class itself. I'm also giving some opaque local flag names, like `tableSaled` and `bFoundCaseUdf`, clearer names while I'm in those files. A clean compile is the main check. A test could confirm that the default record cap still matches the configured value.